Loading assets from bundles that are downloaded at runtime does not behave like loading them from bundles stored locally. When a bundle is downloaded, the bundles it depends on are never opened, so its assets can come up incomplete. When a download fails, the Lua `LoadAsync` callback is never called, so scripts wait forever instead of getting nil. Initialising from the index file a second time also fails. A download should open its dependencies and report failure with nil. A failed download should leave nothing cached, so a later load tries again. Initialising from the index should work repeatedly.

Today `InitWithContentOfFile` opens the index bundle, reads the index text and leaves the bundle open. A second call then probably cannot open the same bundle file again, so it fails. Closing the index bundle once it has been read should fix this, and calling `InitWithContentOfFile("index")` twice in the existing indexed-bundle test pins it down.

For downloads, both the `LoadWait` and the `Load` paths store the result straight into `m_UsedBundles` and skip the dependency step that `LoadBundle` does for a stored bundle. So `depends` in the index is ignored for remote bundles. The loader's finish handler only calls `onComplete` on success. On failure the Lua callback never fires. I want failure to call `onComplete(null)` and both paths to go through one helper. That helper keeps the bundle and opens its dependencies through `LoadBundle`, and it ignores null. Because null is never stored, a later load tries the download again. `LoadBundle` should also only cache a stored file when `CreateFromFile` actually returns a bundle. With both changes no null reaches `m_UsedBundles`, so the null check in `UnloadBundles` can go. I'll also dispose the finished loader before dropping it and lock the shared request counter. The socket changes belong to the same round of fixes but are separate from bundles.

I'm choosing a shared helper over copying the dependency loop into each lambda, because the two download paths store bundles the same way today and one place keeps them the same as `LoadBundle`. The edge cases are a 404 in the middle of the queue, which must not stop the next entry from loading. `completed` is already set on failure, and the head is removed before `LoadNext`. The other edge case is loading again after `UnloadBundles(true)` through the C# `LoadWait` route.

The test stores a local `base`, serves `lost` as a 404 and `remote` as a bundle that depends on `base`, and loads `lost` before `remote` from Lua. It should check several things. The output must have `lost` with nil followed by `remote` with its asset. The request paths must be exactly `/lost.assetbundle` then `/remote.assetbundle`. The open bundles must be `remote` and `base`. Then, after unloading, the C# `LoadAsync` must set `objectLoaded` to the "Remote" text and reopen the same two bundles.